The board's synchronized state still hands out targets in the old, generic location form and still relies on the old cell helper and the old coordinate field names. The rest of the card-targeting code now works with explicit cell targets and a single board helper, so these lookups no longer fit with it. Summon, AOE and Dofus locations, and the "AOE beyond a column" lookup, should produce cell targets that the card validation logic recognises and can compare. Otherwise cards aimed at those objects cannot be validated or placed correctly.

Right now every location lookup in BoardSynchronizedState builds a plain CardTargetLocationPlayable from an object's coords. This covers summons, AOEs and Dofus, each with a plain overload and a predicate overload. The AOE lookup that keeps only those past a column does the same. For its comparison it goes through CellsBoardHelper.IsCellStrictlyGreaterThan, with a reference Coords built from afterColumnIndex and aoe.coords.cellY.

The targeting code I'm lining up with thinks in concrete cells. The new BoardHelper yields CardTargetCell for every cell it produces. It builds Coords as (column, line) and reads them through x. The card validator's TranslateCardTargetForCard checks location.IsCell and casts to CardTargetCell to read Coords.y. IsValid then checks whether the translated location is Contained in GetValidTargets. So a summon or AOE location that comes back as the generic base type probably doesn't count as a cell. It won't match a CardTargetCell the player actually aimed at, and a row card aimed at such a target could break on the cast. The board state has to speak the same language as the helper and the validator.

My fix is to construct CardTargetCell from the object's coords in every one of these methods. I'll switch the column comparison to BoardHelper.IsCellStrictlyGreaterThan and use the y field for the row. I'm keeping the return types as IEnumerable<CardTargetLocationPlayable> instead of narrowing them to cells. The validator merges these sequences with others of the base type, such as spawn cells and row targets, so the public signatures stay put. A CardTargetCell is still a playable location, so callers that only use the base type keep working. The other option would be to teach the validator to accept the base type as a cell. That would spread the ambiguity around instead of removing it, so I'm not doing it.

The one spot that needs real care is the column test. BoardHelper.IsCellStrictlyGreaterThan maps the cell's x through GetColumn for the side. It then compares that against reference.x, which it treats as already counted from that side. So afterColumnIndex must keep meaning "counted from the side's back line", and the mapping depends on IsoWorld.reversed. The comparison is strict, so an AOE sitting exactly in the reference column is skipped. The reference reuses the AOE's own row, and only its x enters the comparison, so swapping cellY for y doesn't change the outcome. It just has to compile against the current Coords.

CellsBoardHelper and the cellY name probably have other users. I still need to check whether anything else calls them before either can go away. I also need to confirm that CardTargetCell equality compares coords. The validator's Contains depends on that, and so does any de-duplication callers do on these sequences.

A test should pin down a few things. Each lookup should yield items whose IsCell is true and whose Coords equal the object's coords. The predicate overloads should yield only matching objects. IsValid should accept a card aimed at a summon's cell when the cast target lists summons. The after-column AOE lookup needs checks for both sides and for a reversed iso world. It should exclude an AOE in the reference column and include one a column further out.